The test suite reads the non-empty rows of the output box in two different ways. The device tests have their own private helper for this. The form tests filter `TextBox_Output.Lines` inline. If the idea of an "output row" ever changes, both copies have to be updated together, and a new test class would probably write a third copy. We want one shared way for any test to get the output rows. Each existing assertion should keep checking exactly what it checks today. This keeps the tests consistent and easier to maintain as more UI tests are added.

Right now `DeviceTests` has a private shared function, `OutputRows`, that takes a `GARVEVEL_APP` form. It returns `TextBox_Output.Lines` with empty strings filtered out, as an array. The real-time test, the data-logger test, the "not empty" refusal test and the calibration test all use it. Some use it to count rows with `PumpUntil`, some compare it with the contents of `temp.log`, and some split individual rows on semicolons. `FormTests` does the same filtering inline when it checks the rows after `Button_Open` loads a saved file. So the same rule lives in two places, and only one of them has a name.

This isn't a behaviour bug. It's duplication that will drift. The tests already share a `Ui` module that holds their common plumbing: `Run`, `OpenForm`, `Pump`, `PumpUntil`, `Said`, `AnswerNext`, `OpenRows` and `Results`. `Results` is a close cousin: it reads the visible R1–R12 labels off the form. Reading the output rows belongs beside it. I'll move the function into `Ui` under the same name and signature and give it a short doc comment like its neighbours. Then I'll delete the private copy in `DeviceTests` and call `Ui.OutputRows(form)` everywhere.

I could instead make the helper an extension method on the form, or put it on a shared base test class. An extension method would make calls read nicely, but it would be a different style from every other helper in `Ui`, which are all plain module functions, several of which take the form. A base class would mean changing the class hierarchy just for one function. Keeping it a module function is the smallest change and matches the existing pattern. I'll also write the `Ui.` prefix explicitly. VB modules let callers leave it out, but keeping the prefix follows how the tests already call `Ui.Pump` and `Ui.Said`.

The main edge case is keeping the semantics exactly the same. The filter drops only exact empty strings. A line made of whitespace would still count as a row, and I won't add trimming, because the comparison against `File.ReadAllLines("temp.log").Skip(1)` depends on the rows matching byte for byte. The function must also still return an array. The real-time test indexes into it, and the data-logger test reads `rows.Length` and `rows.Last()`. The inline version in `FormTests` produces an `IEnumerable`, which `Assert.Equal` compares element by element. Switching it to an array should compare the same way, since xUnit's collection equality doesn't care about the concrete type, but I'll run that test to confirm.

Beyond the two test classes and the `Ui` module, I should search the test project for any other `TextBox_Output.Lines.Where` filters and route them through the helper as well. I also need to make sure no other test class defines its own `OutputRows`. If one did, an unqualified call there would bind to the local copy instead of the shared one, which the explicit `Ui.` prefix avoids.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing assertions pass unchanged. That includes the 8191-row count and the first four rows in the data-logger test, the polled row counts of 1, 2 and 3 in the real-time test, the single row after the refusal, the three calibrated rows, and the round-trip of saved rows through `Button_Open`. If any of these fail after the move, the helper's behaviour has changed and needs fixing before anything else.